The handler that applies incoming role-movement updates is hard to follow because of its variable names. `role` holds a protocol message, `role_` holds the game object, and `up` and `m` say nothing about what they contain. That makes it easy to mix up network data and local state when working on movement sync. I want clearer, descriptive names, with movement behaviour left exactly as it is.

Right now `Execute` walks `data.dataList` as `protocol.UserMove up` and each entry's `RoleMove` as `role`. It looks up the game-side `Role` by `role.id` into `role_`. For roles not in the local group, it snaps `cachedTransform.position` to the received position when the distance exceeds 3f. It then reads the direction into `m`. If `isEndMove` is set, it clears `isUserMoving`, zeroes `JoyStickMove` and sets the position to `m`; otherwise it calls `OnJoyStick(m)`. The trailing underscore exists only because the natural name was taken by the message. I'll give the game object the plain name `role`, call the message `move`, the outer item `userMove`, and the vector `direction`. Taking the loop variable off `role` frees that name, so nothing collides. The hero-creation handler gets the same treatment (`hi`, `hp` and the like become descriptive names), so the two read alike.

This is a rename only, with no logic change. With the new names, the end-move branch plainly assigns a direction vector to a position. That looks questionable and deserves its own review, but it is outside a behaviour-preserving cleanup. Tests should confirm unchanged behaviour: the over-3f snap for non-local roles, the end-move reset, and the `OnJoyStick` call otherwise.